The battle-finish analytics count map zoom-ins, zoom-outs and map openings one event at a time. We need those counters to accept an amount, so that callers can report a count and other sources can add several events at once without a flood of calls.

Right now the full-screen map controller compares the current zoom with `_previousMapScale`. It calls `AddMapZoomIn()` when the zoom is larger and `AddMapZoomOut()` when it is smaller. When the map is shown it calls `AddMapOpen()`. Each of these is an argument-free increment on `AnalyticsBattleFinishController`. I'm changing those methods so the caller passes the amount to add. That probably means every call site across the project has to pass a value too.

In this controller each event is still a single occurrence, so I pass 1 everywhere. The counts sent stay exactly as they are now. I'm not folding the zoom delta into the amount. Zoom in and zoom out are counted as discrete gestures, and equal zoom values still record nothing. The other call sites of these methods still need a look so they pass the right amount. A test should confirm that one zoom in, one zoom out and one map open each raise their counters by exactly one, and that an unchanged scale raises nothing.